Asking the conversion service for a cache item by local path returns the contents of any file that exists on disk, wherever it lives. The reader should only ever get files that belong to conversion tasks, which all sit under the service's local cache folder. Requests for paths outside that folder should report the item as not generated, both in the remoting service and in the SharePoint server application.

Both GetCacheItem implementations currently check only File.Exists(localPath) and then read the bytes into a Success response. Nothing ties the path to the cache. The conversion manager already owns _localCacheRootPath, so I'll give it a small query, IsLocalCachePath. It compares Path.GetFullPath of the requested path against the full cache root with an ordinal StartsWith. Normalising both sides first means relative segments such as ".." are resolved before the prefix test. Putting the check on the manager rather than in each caller keeps the notion of "inside the cache" in one place, next to the root it depends on. The remoting service gains the extra condition, and failing it probably falls through to the same ItemNotGenerated result that a missing file gets.

The SharePoint server's GetCacheItem may run before its manager is set up. So it needs to call _InitEvviriaContext first and tolerate a null _manager by refusing the file. Because the comparison is ordinal, callers have to pass paths whose casing matches how the cache root was built.

The test should pin down both directions. A file the finished task already left in its LocalCachePath still comes back as Success through a BaseConversionService. A file written directly under the test farm folder comes back as ItemNotGenerated, both from that service and from ConversionFarm.ServiceApplication.